The helical cutting mode of the elongated-hole form is only trusted when it starts from its default position. When the operator picks the centre start or the left-edge start, the generated roughing, finishing and chamfer programs should still keep every move inside each hole at the right depths. The roughing file should also carry a header naming the chosen start. Generating over an existing file must ask before overwriting, and answering Cancel must leave that file untouched. The wide-hole island prompt should also appear with a left-edge start.

The helical option is selected with rbnHerical, and the start position with rbnCnt or rbnLeft. I have not confirmed that both start positions give paths bounded by the hole for every output file. That needs a check. I use a two-row input: a horizontal hole at 10,20 and a vertical one at 50,-10 with a -2 offset and 90°. For each start I expect the first block to span X -10 to 30 and Y 15 to 25, and the second to span X 45 to 55 and Y -30 to 10. The depth is -4.8 in R.nc, -5 in F.nc and 0 in C.nc, and the second hole sits 2 lower in each. I read AssertBlock as checking the X and Y extents plus a depth, so a start that drifts outside the slot or mixes up the rows would fail.

The roughing file should state which start was used, with "(HERICAL CUT - START LEFT EDGE)|" or "(HERICAL CUT - START CENTER)|". Pinning that text stops one start being silently treated as the other. I run both starts in one loop on the same form. That also shows that switching the start between runs does not leave stale settings behind.

Overwrite is the other edge case. I write "kept" into R.nc, set Modal.MessageAnswer to Cancel and run again. The messages should be exactly the row count notice "データは 2 行です。" and then the overwrite question. The file must still read "kept", which shows nothing is written before the operator agrees. The existing island-dialog test should also select rbnLeft, so the wide-hole prompt and the cancel path are covered for a non-default start as well. Whatever the form code needs to make these hold is still to be looked at.